The IVG record parser hard-codes the width of each field it slices, such as 2 for prior IVG count and 4 for the year, both as the substring length and as the pad width. Field widths should come from the shared length definitions so the record layout lives in one place.

Today the IvgMcoDgf parser takes its offsets from PositionIvgMcoDgf. The widths are literal numbers, though: 2 for NbIvgAnter, 4 for AnneeDernIvg and 2 for NbNaisVivAnter. Each number appears twice, once in Substring and once in PadLeft. If the layout changes, someone has to find and edit both copies, and a mismatch would quietly read the wrong bytes or pad to the wrong width. The sibling parsers for porg, pie, med and trans are getting the same treatment, reading their widths from Longueur, except the trans FinessGeo width, which stays 9. I'll use Longueur.LG_NB_IVG_ANT, LG_ANNEE_DER_IVG and LG_NB_NAISS_VIV_ANT here so the parsers stay consistent. I'm assuming these constants exist with values 2, 4 and 2, and I still need to check that they do and what their values are.

Behaviour should not change. We still read at the same offsets, trim, and left-pad with '0', so a blank count still becomes "00" and a blank year "0000". Reading past the end of a short record behaves as before. A test should feed a fixed-width line, including one with blank fields, and assert exactly these padded values.